Invoices whose signed element carries the numeric invoice id in its id attribute cannot be signed or verified. The .NET SignedXml lookup resolves a reference URI only when the id value is a valid XML name, and a number is not one. So a reference such as "#123" finds nothing. Signing fails, and checking the seller's or the second party's signature on a published invoice does not succeed. Invoices keyed by number need to sign and verify the same way as invoices with name-like ids. Ids that work today must keep resolving exactly as they do now.

In this file, the signing path builds a SignedXml over the loaded invoice document and adds a KeyInfoX509Data for the certificate. The verification path loads the document with PreserveWhitespace set. It collects the "ds:Signature" nodes and, when there are two, creates one SignedXml for Signnode[1] and a fresh one for Signnode[0], calling CheckSignature on each. All of these rely on SignedXml.GetIdElement to find the element a reference points at. The framework's implementation only accepts id values that are XML names, so a purely numeric invoice id resolves to null and the reference cannot be processed.

I plan a small private subclass of SignedXml that overrides GetIdElement. It tries the base lookup first and only falls back when that returns null. Name-like ids therefore resolve exactly as before, and only the previously failing case changes. The fallback runs an XPath search for any element whose id, Id or ID attribute equals the value, because those are the attribute spellings the base lookup probably checks. I prefer this to renaming or prefixing the ids. Changing the id would alter the XML that other parties and existing signatures depend on. A subclass also keeps the fix local to this file.

Every place that constructs a SignedXml here has to switch to the subclass. That means the signer and the initial verifier, plus the re-created instance in both two-signature branches. If I miss one, one of the two signatures would still fail. The subclass only needs a constructor that takes the XmlDocument.

On edge cases, the XPath is built by concatenating the value inside single quotes. Numeric ids are fine, but a value containing an apostrophe would break the expression. If several elements share the id, SelectSingleNode returns the first in document order. A test should sign an invoice whose id is a number and confirm that CheckSignature returns true. It should also confirm that altering the signed content makes it return false. Invoices carrying both signatures with numeric ids should verify both. A name-like id should still sign and verify unchanged.